The validation rule that checks a foreign key's referenced key for uniqueness compares each key in the referenced table against ReferencedKeyIsn. It should use the key Isn held by the foreign key's ForeignKeyElementReference, which is what the key-name lookup is also moving to. That way validation and display agree on which key is referenced.

Right now the loop walks keyInfo.Dbh.KeyCollection. For the key whose Isn equals key.ReferencedKeyIsn, it adds the ForkeyStrReferredKeyUnique error if that key is not unique. The ReferencedKeyName property on the data source side is being changed to read foreignKeyElementReference.ReferencedElementKey.Isn rather than ReferencedKeyIsn. If this rule keeps reading ReferencedKeyIsn, the two paths could point at different keys whenever the values diverge. So I'll compare against key.ForeignKeyElementReference.ReferencedElementKey.Isn and update the comment to match.

The behaviour when nothing matches stays the same: no error is added. That covers an Isn of zero or one that names no key in the table. I'm dereferencing ForeignKeyElementReference and ReferencedElementKey without a null check. The data source property does the same, but I still need to look at whether this branch can ever see a key with no reference set. Remaining uses of ReferencedKeyIsn probably need a look too. A test should pin down a foreign key whose reference points at a non-unique key and expect the error. A second test should use a unique key or an unmatched Isn and expect no error.